The reader-selection sentinel keys ("no access", "all readers", "multiple readers / advanced configuration") are defined on the UI-facing AccessRuleModel. One of them carries a misspelled name (MULTIPLE_ACCES_RULES). Code that works with access rules has to reach into the model class to test them. These keys should have one canonical definition that belongs to the access-rule concept itself. All dialogs should use it consistently.

Right now this dialog fills cmbReader with three special entries keyed by AccessRuleModel.NOREADERACCESS, ALLREADERSACCESS and MULTIPLE_ACCES_RULES, each followed by real readers keyed by the hash code of their address. The layout logic compares mModel.ReaderKey against MULTIPLE_ACCES_RULES to decide whether to show the per-reader grid. Another dialog switches on ReaderKey against the all/none constants. The values really describe an access rule, not the view model. They belong on AccessRule as READER_NONE, READER_ALL and READER_MULTIPLE. That move also fixes the spelling, and AccessRuleModel can then drop its copies. I prefer that to keeping aliases on the model, because aliases would leave two names for the same key.

The key values themselves should not change. Stored rules and comparisons depend on them, and a real reader's hash code must still not collide with a sentinel. Every reference needs updating: this dialog, the user-access dialog's switch, and probably other callers that still need a look. A test should pin down that each sentinel selects the same combo entry as before, and that READER_MULTIPLE still makes the grid visible.